The right-click menu `RightKey_shezhi` names its click event `MenueClike` and its delegate type `ClikeEventHandel`, and the form's handler repeats the misspelling. These names are awkward to read, search for and subscribe to. The spelling should be corrected to ordinary English wherever callers and tests use it, and the menu's behaviour should stay exactly as it is.

`RightKey_shezhi` declares a delegate `ClikeEventHandel` and an event `MenueClike`. Each `Label` click closes the form and raises that event with the item name, `tlsp_add` or `tlsp_delete`. The form that owns `jm_dgv` subscribes a private method `RightKey_shezhi_MenueClike` to it, and that method switches on the label name. The XML doc comment on the class also refers to `MenueClike`. I want these spelled `ClickEventHandler`, `MenuClick` and `RightKey_shezhi_MenuClick`. This is a pure rename, so the null check, the close-before-raise order and the switch all stay the same.

The awkward part is the test. It reaches the private handler through `UI.Call(f, "RightKey_shezhi_MenueClike", ...)`, a string-based, probably reflective call, so the compiler will not catch the old name. Every one of those string arguments has to change along with the method, or the test fails at runtime. I should also grep for any other subscriber or string reference to the old names. The existing test already pins the behaviour: it adds two members, deletes the second and checks the summary text. With the new names it should keep passing unchanged.